In the user-panel session test, alice can see bob's panel, set and clear her status, raise her hand and send bob a heart. Three things are not checked today. Nothing confirms that her panel controls show tooltips saying what they do. Nothing covers the per-user volume slider that appears over a remote user's panel. Nothing checks that a volume she sets for bob is still there after the app restarts. These should be covered. The volume control is a real user feature, and its mute indication and saved value could break without any test noticing.

Today the test waits for bob's panel to appear in alice's UserPanelUISystem and checks his name and mute indicator, his room, status and fingies. It then drives alice's mic, status pop-up, hand raise and heart. It never hovers a control to read its tooltip. It never touches the panel's volumeSlider or volumeMuteIndicator. The session assembly is changing so that the fingie button sits under its tooltip target. Each panel also gets a background Image that takes the pointer, and the slider is set up in VolumeSlider. The test should follow those changes.

For tooltips, I point at the status button with AppHarness.PointAt before clicking it, and expect ScreenSupport.ShowsTooltip("Set your status"). For the hand, the tooltip is already showing because the pointer is over her panel for the click. So after bob sees the hand at 0.3 I expect "Raise your hand". The hand is only partway up at that point, and I'll note that in a comment, since the wording probably changes once it is fully raised.

The first wait needs tightening. Since the panel now has a background that takes the pointer, screen positions only make sense once the panels are laid out. So I wait until bob's panel exists and every panel's parent has a RoomLayout, not just until the key appears. That way, pointing at bob's panel later hits a panel that is already placed.

For the volume, I point at bob's panel with ScreenSupport.Point and assert that the slider is active. It starts at 1 with the mute mark hidden. I would rather drag it than set slider.value, because a drag goes through the real pointer path: the panel background, the slider's raycast and the handle. From the slider's screen centre and the handle's offset from it, I get the right end (middle + half). Dragging from there to past the left end, with a 5-pixel overshoot, should give 0 and show the mark. Dragging from the left end to middle + half × 0.2 should land at 0.6, since the span from -half to +half maps to 0 to 1. I compare that with two decimal places, because pixel rounding makes an exact match fragile, and check that the mark hides again. I make no assumptions about the slider's orientation beyond the handle sitting at the right end at full volume.

Persistence is the last step. After bob leaves and his panel and directory row go, I restart with AppHarness.Boot(restart: true). Then I read IPreferencesProvider.UserVolumesDictionary, keyed by bob's userId as a string, and expect 0.6 to two places. Doing it after he leaves also shows the value outlives his panel. Whether the stored key is really the userId's ToString form still needs a look in the preferences code.

I'll add the usings for Tangle.App.Preferences, UnityEngine.InputSystem (for Mouse.current.leftButton in Drag) and UnityEngine.UI (for Slider). I'll also extend the header comment to mention the tooltips and bob's volume. The test has to pin down four things: the tooltip text, the slider's start state, the mute mark following zero volume, and the stored volume surviving a restart.